Font size, padding and line height values are validated against limits and a unit type reached through the expression's owning style object. Values should be checked against the style-wide limits regardless of what owns the expression, for example chart titles and axes.

When the expected type is Font, Padding or LineHeight, this method builds an RDLSize from the source string, passing the minimum, maximum and unit type read through this.Style. Those limits and the unit type read like settings of the Style type as a whole, not of any one style instance. Reaching them through the instance probably only works when the expression can find an owning Style. With chart titles, axes and their styles now being parsed, I expect expressions whose owner chain is not the simple case. There a missing owner style could break or give wrong bounds.

I will read FontSizeMax, FontSizeMin, PaddingMax, PaddingMin, LineHeightMax, LineHeightMin and UnitType through the Style type name instead of this.Style. The other branches and the returned value stay the same. I still need to check that these members are static on Style. Where this class also has a member named Style, I need to confirm how the name binds. A test should parse a font size and a padding value under a chart title's style and check that they validate against the same bounds as a text box's style.